Source comments across the codebase carry internal tracker references such as "AL-1784" and "AL-1837" next to the analytics event-name constants. They mean nothing to readers without tracker access and clutter the code. The comments should keep their descriptive text and drop the ticket IDs, with no change in behaviour.

In the analytics constants class, two section headers carry tracker IDs: "// Legal Docs AL-1784" and "// Pre-Login AL-1837". The constant values under them, such as LegalDocAlert, TermsAlert, PrivacyAlert and WelcomePageView, are plain string event names. Analytics probably reports against those strings, so they must stay exactly as they are. Only the comment text changes, which becomes "// Legal Docs" and "// Pre-Login". I keep the section labels because they still group the constants for readers. Deleting the headers outright would lose that grouping.

The same cleanup runs through the serializer comments, the text-to-speech interface docs, the permission service and the phone profile renderer. There I strip the IDs but keep any useful description. A bare ID with nothing else after it just goes. Nothing compiles differently, so no new tests are needed. The existing build and tests should still pass.